In the conversion plug-in (031), the wizard's Next, Previous and Restart buttons show no tooltips. The detached window's captions cannot be looked up either, because the view binds them as TextTable[key] and the text table has no lookup by key in that form. Both should show the plug-in's own texts in the current language, like the rest of the UI. A test should confirm the English texts.

Today the conversion wizard's view model loads its steps but never receives the business layer's text table. So WizardViewModel's NextButtonTooltip, PreviousButtonTooltip and RestartButtonTooltip probably stay empty. The fix is to call InitializeLanguage(business.TextTable) right after LoadSteps. The detached window binds its captions as TextTable[key], so the text table needs an indexer that simply returns GetText(key). I want it on Common.Translation.TextTable and on the FDT1 wrapper that forwards to it. That way the binding goes through the same fallback as GetText, including the fallback to English when the current language gives an empty result. I make GetText virtual, so a key the binding reaches through the indexer gets whatever a subclass's override returns.

The test builds a bare WizardViewModel and initializes it with Rig.Texts(). It checks the three tooltips together as a tuple: "Next step", "Previous step", "Start again". It then checks that the indexer on the plug-in's TextTable returns "Back into the main window" for HMI.Controls.WPF.Wizard.ReattachTooltip. The cast to TextTable is needed because Rig.Texts() probably returns the interface. That cast is an assumption I should check against what Rig.Texts() actually returns. The test stays free of WPF, like the other tests in this class, and I update the class summary to cover the wizard and the detached window.